On graph 11, switching one-point zoom on leaves the old picture on screen. The zoom factor is reset to 1, but the graph is not rescaled or redrawn, so the first click is measured against a view that no longer matches the stored parameters. The toggle also seems to reset the parameters of a different graph. Entering the mode should show the reset view right away.

Today the one-point toggle for graph 11 sets PointRange1[1].Magnification to 1 and calls Assign_MagnifParam1 with SelectedDispRemote1. Every other call on this path uses the "11" helpers: Calcul_MagniRect11, GraphBoxNodeSensor1(1) and richTextGraph11DataBox. So Assign_MagnifParam1 probably belongs to the other display set and updates the wrong graph's parameters. I switch both calls, the reset one and the one in the exit branch, to Assign_MagnifParam11. The entry branch has a second problem. It only disables the data list buttons with Valid_DataDispButtons(1,false). Nothing recomputes the drawing rectangle or redraws, so the box still shows the previous zoom while the parameters describe the reset view.

I give the entry branch the same Calcul_MagniRect11 and GraphBoxNodeSensor1(1) calls the exit branch already makes, using StartDrawPoint1[1] and EndDrawPoint1[1]. The order matters: the parameters must be assigned before the rectangle is calculated. The exit branch keeps its existing steps, including a second assign after the rectangle calculation. The data text is left alone on entry, because the list is disabled then anyway. Graphs 10 and 12, and the other sensor set, have the same toggle and need the matching fix. A test should turn one-point mode on after an earlier zoom and check that the redrawn view and the first click's position match the reset, whole-record parameters.